The backend code still lives under the old Daldalio.Lorverio namespace, while the product is now called Adaxes. Everything needs to move to Daldalio.Adaxes so that namespaces, references and naming are consistent across the codebase and match the current product name.

This file is the base for creating one built-in web interface configuration object, where subclasses supply the object class and related details. It sits in Daldalio.Lorverio.Backend and imports Lorverio namespaces: Adsi, Interop.Adsi, Interop.Adsi.Management.WebUI, Ldap, Management.WebUI, Resources and Utils. The rename is project-wide. Other files are moving their namespaces, using directives and fully qualified references to Daldalio.Adaxes, so this file must follow. Otherwise it would reference namespaces that no longer exist, and its subclasses would resolve to a different namespace.

Here only the usings and the namespace declaration change. The body keeps no Lorverio-qualified names. The related config section key "daldalio.lorverio/backendInfo" and LorverioEnvironment are handled elsewhere. I should still search for leftover "Lorverio" strings, such as config keys and resource names. Those are probably also in app.config files, and they need to match or lookups break at runtime. The main check is a clean build. A test could also load the backendInfo section under its new key.